The main form of the tender document tool does not build or work on its own. Its handlers use project state, a working directory and helper routines that the form never declares. Opening, closing and exiting a project is not wired up, and values typed into the web pages are never kept. The form should track whether a project is open and enable or disable its commands to match. It should ask about saving before it closes or exits, and keep the project's working files inside the saved project. Page input should carry over between pages and show up in the chapter tree.

The form class holds many handlers, mostly document conversions that run inside a progress form. They read g_strPrjDir, g_strXmlPrj, g_nCurrentVersion, zbBLL and similar names, and they call SaveHtmlInput, BindFileTree and OnSaveProject. Nothing in the class declares the fields, and there is no constructor and no project lifecycle. The imports still pull in Utility and DevComponents.DotNetBar. Their types probably clash with the DevExpress bar types the form actually uses, such as BarItem and ItemClickEventArgs, so I will drop both. I will also write the progress callbacks as plain `delegate` with no empty parameter list, so they bind whatever parameters FrmProgressBar.Progress declares.

First I declare the state in one region. The constructor then does the setup: it renders the page templates into the directory from FileBLL.GetZBDstDir, reads the save-reminder setting, starts in the no-project state and sets the title with the assembly version. SetControlState is the one place that turns the project-dependent bar items and the navigation timer on or off. It also clears the tree and the status caption when a project closes.

For the lifecycle, CloseCurrentProject asks Yes/No/Cancel. Cancel returns false, so closing or exiting a project stops there. Yes saves first. Either way the hidden working directory is deleted, and any error during the delete is ignored, because a file still locked there should not block closing. The working directory gets fixed word, pdf and zip subfolders. It is packed as a Base64 zip into yide/projectfile with UTF-8 entry names. The tender reader in the BLL layer also reads its zip with UTF-8, so Chinese file names come through intact, and I keep the same encoding here. GetProjectElement creates a missing element under the root instead of failing. FixGuidAndCreateTime only fills the guid and creation time when they are empty. FixDisplayNameValue maps field to display name from the template, so older projects pick up the template's current labels.

For page exchange I considered calling the form from script through ObjectForScripting. I mark the form ComVisible and assign it, but the command channel itself uses the page's hidden ACAD_Txt, ACAD_Cmd and ACAD_Btn elements. That way the templates can stay as they are. Values travel as display name and value joined by \b, with pairs separated by \f. The split uses a limit of 2, so a value that contains \b stays whole, and a pair without a value becomes an empty string. An empty serial string adds nothing. Writing values back only touches items whose display name matches. On an OnNavigate command, the form saves the current page's input and rebuilds the tree before it navigates. DocumentCompleted returns early when the hidden elements are missing, for example on about:blank.

Other parts have to line up with this. The designer part must declare and wire WebMain, tvwZBFile, m_Timer, openDlg, chkEnableRemind, barProjectInfo and the bar items, and hook up the open, close and exit click handlers. ZBBLL needs BindZBFileTree, PageUrl_Trans and SetSelectNode. CommonBLL.GetValue supplies the lookup Xpdf_Trans needs, and FileBLL, ConfigAppSettings and HtmlEngine still need a look to confirm their signatures.

Tests should cover several cases. The serial round trip must survive empty values and values that contain \b. Pack and unpack must preserve Chinese file names and the subfolders. Guid and creation time must not be overwritten once set. Cancel in the close prompt must leave the project open with its commands still enabled. After a close the tree must be empty and the save and export items disabled.